When the commander bar has been paged to its right view and the roster size changes, the bar resets to its left view but still shows the slots from the right view. The left view's commander slots should be visible again after the reset, so the bar's contents match its position.

In the roster-size path of HudCommandersBar, once _spaceForNumCommanders is set, CullStatusButtons runs right away. Only afterwards is the grid's localPosition reset to zero, which puts the bar back at its left view, and the left arrow is hidden. So the culling works from the old scroll offset. If the player had paged right, the buttons that stay visible are the right view's, and slot 0 stays hidden even though the grid is back at the left. The fix is to cull after the reset so it sees the left view. I am keeping the existing reset and not adding a separate re-cull or a refresh of the old offset, because culling once at the right moment is enough.

The test builds the bar and lets the engine run briefly. It clicks _rightButton and checks that button 0 is hidden. Then it calls SetNumCommandersRostered(2) and expects button 0 to be active and button 5 to be inactive. This confirms the left view's slots are shown again and the right view's are not.